In the Dominique conversation diagram, taking a follow-up branch with fewer than eight topics covered fires an extra flow point after the main continuation. The generated partial classes also still pull in many Phoenix namespaces instead of the Melnoro ones. The diagram should continue through a single follow-up point and build against Melnoro.Sequence, so the topic flow stays predictable and the project compiles cleanly.

When localVar_DominiqueTopics is under 8, the follow-up handler calls point_081f61f8_c158_4075_b89d_ea8e7a6e2239_In and then point_1998e339_f962_4c7b_aeb6_5cdee5e979cc_In. The comment above says both steps run in order. The other partials repeat this pattern, and several also fire extra points next to the topic and data-point counter increments. My plan is to drop the second call everywhere so that only point_081f61f8 continues the flow. Counting and the 8-topic threshold stay the same. The stale comment probably needs rewording so it describes one follow-up step. I am removing the call rather than guarding it, because a guard would leave a dead path in the diagram.

The long list of Phoenix using directives also has to collapse to Melnoro.Sequence, and this has to happen separately in every partial of the class. One partial still declares the base as global::Context, and that needs to match this file's plain Context. I still need to check whether point_1998e339's _In method is referenced anywhere else before I treat it as unused. A test should confirm that with seven topics or fewer only point_081f61f8 fires, and with eight or more neither follow-up fires.